The export progress window always shows its captions in fixed English ("Exporting", "Destination Path :", "File Name :", "Progress :", "Stop"), even when another language is selected. Those captions should appear in the selected language, like the rest of the localized UI, so non-English users see a consistent window.

Right now, after the resource setup for the chosen language runs, the code assigns hard-coded English strings to Title, DestPath, FileName, Progress and Stop on m_objExprtPrgrsView. The comment next to them even says these captions do not follow the selected language. The resource lookup is already set up just above, using p_strDefaultNamespace and p_objAssembly, so the captions only need to be read through GetResourceName, the same way the rest of this class probably reads its text. I'll use keys in the form EXPORTPROGRESSVIEW_LBL_TITLE, _LBL_DESTPATH, _LBL_FILENAME, _LBL_PROGRESS and _BTN_STOP.

Those keys must exist in every language resource file, with the English values matching today's text, so the English UI doesn't change. I still need to check how GetResourceName handles a missing key, since it may return null or the key itself. The assignments stay inside the existing try, so any lookup failure goes to the catch that is already there. A test should open the export progress view with a non-English language selected and check that the title and the Stop button use that language's text.